The create-project page does not keep what it shows in line with what it edits. The year shown should be the year that gets saved. A project name the page refuses should leave the last accepted name on screen. A remark left from an earlier visit should be gone when the page opens again. Without this, users see values that are not the ones stored.

CreateProjectViewModel holds its state in a `ProjectCreation` object as `pageModel`. The page binds to it. Probably that type does not raise PropertyChanged on each setter, or not on all of them. So a value the view model sets, such as the default year or a restored name after a rejected entry, never reaches the page. The fix is a page model whose every setter raises PropertyChanged. `pageModel` becomes that type, and the constructor creates a new one. Trimming of the project and zone names stays in that class. Whether the page clears `Remarks` on reopening still needs a look. It may rely on the view model being recreated each time.

The test should pin down the visible behaviour, not the internals. After tapping "+" and "新建工程", the year picker shows `DateTime.Now.Year`. After typing "工程A" and then "工程A/", the entry still shows "工程A". After typing a remark, going back and reopening, the editor is empty. It then continues with the existing zone-creation check.